The ad manager still calls MobileAds.Initialize with the literal placeholder "YOUR_ADMOB_APP_ID", so the SDK never gets the app's real AdMob ID. The banner is also pinned to the top of the screen. Both should be configurable, so ads actually serve and the banner can go where the layout needs it.

Right now the ad setup calls MobileAds.Initialize with the hard-coded string "YOUR_ADMOB_APP_ID". That is a template value, not a real ID. The banner is built with AdPosition.Top written inline, even though its size already comes from MySource.AdBannerSize. MySource already acts as the shared config holder for ad settings, so the clean fix is to read the app ID and the banner position from it as well. I prefer that over adding constructor parameters or leaving literals in this class.

Because no other code file changes here, MySource probably needs a look to confirm it already defines AdmobAppId and AdBannerPosition. AdmobAppId should be a string, and AdBannerPosition should be an AdPosition value that yields the current top placement when left unchanged. A test should check that initialization receives the configured ID rather than the placeholder, and that the created BannerView uses the configured position.